The category-loading and category-saving code uses confusing local names: a misspelled "categorySressionList", a throwaway "cat1", and "catList" for what is a single top-level category. These make the parent/child tree logic hard to follow. Rename them so they describe what they hold, without changing behaviour.

In getCategoryList, the rows come from dbHelper.getCategory() into a variable named categorySressionList. That name is misspelled and suggests session storage, but the list holds the rows read back from the database. The code walks that list once, and for each category with hasChild set walks it again to collect children whose parentId equals the category's id. It then builds a new Category with a child list and stores it in cat1. I am renaming the list to storedCategoryList and cat1 to parentCategory. The hasChild guard, the parentId == null branch and what is added to categoryList all stay the same.

In the save loop of the other file, catList names one top-level category, not a list. Calling it topCategory makes child.Count, the hasChild flag and childCategory.parentId = topCategory.id read correctly. This is a pure rename, so I am not touching the existing comment about rows with hasChild false getting an empty child list. A test should check that storing and then reloading a parent-with-children tree produces the same structure as before.